The OTP error-message path has misleading names. The helper's flag reads as "global" while its only caller stores whether the HTTP error is invalid input in a variable called `validInput`, which says the opposite. The names and doc comment should match what the value means, without changing behaviour.

Today `ControllerOtp.GetOtpErrorMessage` starts with `DisplayMessages.InvalidOtp` and switches to `DisplayMessages.InternalError` whenever `isGlobal` is false. In `ControllerApi` the value passed in comes from `HttpResponseCode.IsHttpErrorInvalidInput(ex.StatusCode)`, but the local is named `validInput`. So the data is right, but a reader sees a "valid input" value going into a "global" parameter. The doc comment speaks of global failures too. That makes it easy to invert the condition by mistake later.

I could instead flip the flag's meaning, for example pass a "not input error" value and negate it inside. That would touch the condition and invite exactly the bug I want to avoid. So I rename only: the parameter becomes `isInvalidInput`, the doc comment is rewritten in those terms, and the caller's local becomes `invalidInput`. The comparison logic and the push/FIDO2 branches stay as they are. Any other callers using the named argument `isGlobal:` would stop compiling, so I still need to search for them. A test should pin down two cases. When the flag is false, the result is InternalError for every push/FIDO2 combination. When it is true and neither push nor FIDO2 is set, the result is InvalidOtp.